When no camera is attached, the kiosk still picks the real camera device. The failure only shows up later, when Start is called, instead of the kiosk falling back to the mock camera as other devices do. Make a camera that cannot be opened be detected when the device is created, so the factory uses the mock.

Right now the constructor only stores width and height and logs that the camera is configured and waiting for Start. It never touches the hardware, so a missing camera at cameraIndex goes unnoticed until Start tries to capture. The factory probably catches constructor exceptions and substitutes MockCamera, as the other device factories appear to do. If so, the simplest fix is to make the constructor fail fast. I'll open a VideoCapture on cameraIndex inside a using block and check IsOpened. If it is false, I throw an exception naming deviceName and the index. The probe is disposed straight away, so Start still opens its own capture and the device is not held between construction and Start.

The test should cover both cases. With no frames source, Camera.Factory returns MockCamera. With one in place, it returns EmguCapture, and the frames it delivers are scaled to the configured 64x48.